Copying sheets between documents misbehaves when something fails partway. After a rollback, the copy routines can still hand back the sheet or view they were building, so follow-up steps such as copying sheet contents run against elements that no longer exist. Copying viewport types fails when the caller already has a transaction open on the target document. And the check meant to skip views already placed on a target sheet never matches, so duplicates are attempted. Failed copies should come back as nothing, viewport types should copy either way, and already-placed views should be skipped with the warning.

Right now, when a transaction or transaction group rolls back in the sheet-copy paths, the catch blocks log or rethrow but leave `newSheet` or `newView` holding whatever was assigned before the failure. One existing comment says outright that after the rethrow to the outer catch, `newView` may still point at the rolled-back view and the contents copy below runs against it. Another path relies on the outer catch quietly leaving `newView` null, which only holds if the assignment never happened. I want every rollback to clear the reference explicitly, right next to the `RollBack()` call. That way the caller's null check is trustworthy whether the failure came before or after the element was created. The comment on the rethrowing path then needs to say that the contents copy is skipped.

The viewport-type copy always starts its own `Transaction` on `toDocument`. If the caller already has one open, Revit will not start a second one and that call fails. I could require callers to close their transaction first, but they likely open one for good reasons. Nesting a sub-transaction would change how things roll back. It is simpler to check `toDocument.IsModifiable`, remember whether this method owns the transaction, and only start, commit or roll back when it does. When it does not own it, a failed `CopyElements` is still logged, and the rollback is left to the caller's transaction. Callers of this helper probably deserve a look to confirm which ones run inside an open transaction.

In `CopySheetViewports`, `currentViews` is built by taking each viewport id from `toSheet.GetAllViewports()`, casting the element to `View` and reading its `Id`. That yields viewport ids at best. A viewport is probably not a `View` at all, so the cast may throw instead. The duplicate check then compares those against `toView.Id`, which is a view id, so it can never match. Casting to `Viewport` and taking `ViewId` makes both sides view ids, so the "already exists on the sheet" warning and the skip actually fire. I'll rewrite both comments to describe the corrected behaviour.

Tests should pin down three things. A forced failure in each sheet-copy path must return null and must not run the contents copy. The viewport-type copy must succeed both with and without an outer transaction open, and must leave that outer transaction open. Copying onto a sheet that already shows one of the source views must log the warning and place no second viewport.